In the hosted GameScene, a ride never picks anything up. Coins, score and energy items sit on the road, but nothing gives them a collider the rider can enter. The player also lacks its input manager and the references it needs, and GameManager has no loading HUD to point at. Separately, the "do not show again" checkbox on the control screen starts in no defined state, and its value is now saved. I want a scripted run to collect items, take input, and give the same result on every run.

Today the scene table gives Player a Rigidbody, the two customization components, CustomizeSerialization and Player itself. That is enough for the rider to follow the spline, but nothing reads input. The HUD objects it would drive are there: ThumbstickHUD carries its behaviour, but JumpAndDuckButtons is a bare placeholder with no component on it. GameManager is wired to the level constructor, player, auto player and camera, but has no m_loadingSceneHUD, and no LoadingSceneHUD object exists in the scene. The level constructor's item prefabs are placeholders holding ItemCoin, ItemScore and ItemEnergy. Nothing gives them a collider, so even though RoadGround is about to sweep for nearby triggers and send them OnTriggerEnter with the rider's collider, it would find nothing to touch.

For the items, I prefer one rule in ByType keyed on ItemBase over writing "+SphereCollider" into each prefab entry. The ByType dictionary is already the place where "every X also gets Y" lives. Every item type probably derives from ItemBase, so one entry covers coins, blue and red coins, score and energy items. The entry also needs its colliders marked as triggers, because RoadGround only considers colliders whose isTrigger is set. So I am teaching the word parser a "trigger" word that sets isTrigger on every Collider on the object. It runs after "+SphereCollider" in the same string, so the collider already exists by the time it is reached. I am also extending the summary comment on ByType to describe the new word.

There is a gap in how the extras are applied. When a word adds a component, that component does not get its own type's extras. I want Dress to run on each component added that way, so chains work. Examples are a behaviour whose ByType entry adds another behaviour, or a player type gaining RoadGround through BasePlayer. Dress probably matches base types, which is how ItemBase would catch ItemCoin, but I still need to check that. Recursion stays bounded, because a component is only added when go.GetComponent(t) is null. A type whose extras name itself is therefore added once.

On the scene side, Player gains PlayerInputManager and the references _gameManager, _hudManager, _jumpAndDuckButtons and _thumbstickHUD. It also gains placeholder ParticleSystem prefabs for the front and rear wheel hit effects, since hitting things now happens and those fields would otherwise be null. JumpAndDuckButtons gets its own behaviour so the reference resolves to something real. GameManager gets m_loadingSceneHUD pointing at a new LoadingSceneHUD root.

In ChoosingControlScene, the HUD now saves m_alwaysShowControlScreen to local storage from the checkbox state. A checkbox left in an undefined starting state could persist "never show again" between runs. Setting _doNotShowScreenCheckBox.mChecked to False fixes the start state, so the screen keeps showing unless a script clicks the box.

For testing, I want a GameScene run started with the new --seed option, so item placement repeats, and a watch on the score or coin count. The count should rise as the rider passes items, and each item should count once per approach rather than every frame. A second check should confirm that an item's placeholder ends up with exactly one SphereCollider and that it is a trigger. Running the control screen twice without clicking the checkbox should show it both times.